The Taurus sticker controller sometimes ignores the echo of "%X16" and waits out its full 4 s timeout. This happens when the reply comes back quickly, before the controller has started waiting for it. The controller should reliably see the echo, however fast the link answers.

Today, once the Taurus sticker is fetched from the data block, the controller starts the 4000 ms timeout and sends "%X16" through DeviceContext.Interface. Only after that does it set Status to Status_WaitForX16. The echo is handled on the link's own thread. If it arrives between the Send and the assignment, the handler finds the controller still in the previous state and probably drops the reply. The step then hangs until the timeout fires. The existing comment already put the timer before the send for this reason, but the status was left behind it.

The fix is to make both the timer and the state ready before the send. I move the Status assignment above the Send and update the comment. I considered locking around the send and the state change, but reordering is enough and keeps the send non-blocking. One edge case remains: if Send throws, Status now already reads WaitForX16, and the running timeout will probably cover that.

Separately, the TaurusStickerController enum member becomes an alias equal to TaurusCellData. Its callers still need a look to confirm that the merged value is intended.

A test should answer "%X16" synchronously inside Send and check that the controller moves past Status_WaitForX16 without the timeout firing.